Several methods in this class crash under ordinary starting values. Any integer division whose divisor is zero throws DivideByZeroException: the slot count, cbShowPvPEffect, unfFinishDrop, or m_stHamaide after its decrement. The string fields m_unblocked and m_psubareas start out null, and passing null as the format to string.Format throws. These methods should run to the end for any field values. A zero divisor should leave its target untouched, and the string fields should behave as empty text. The same fix is going in across sibling classes, so this one should match them.

Right now the class does plain integer divisions in several places. One divides funcPrepareEvent by FUNCGetGuildHeadImageShopOpenSlotCount right after that count is recomputed from UNFGetNearestEnemy. Another divides funcPrepareEvent by cbShowPvPEffect. A third divides m_stHamaide by the slot count. In cbInitObjs, unfFinishDrop is divided by itself. In the last case, FUNCGetGuildHeadImageShopOpenSlotCount is divided by m_stHamaide just after m_stHamaide has been decremented. Each of these throws DivideByZeroException when its divisor is 0, and the existing comments say so. Nothing checks the values first, so a freshly constructed object or a single decrement from 1 is enough to abort the method partway through.

The string side has a related problem. m_unblocked and m_psubareas are declared with no initializer, so they start as null. cbInitObjs calls string.Format(m_psubareas, m_psubareas), and a null format string throws ArgumentNullException. Plain concatenation with null would be harmless, but the Format call is not. Initializing both fields to string.Empty removes that failure: formatting an empty string returns an empty string, and the later doublings stay empty instead of depending on whether anything assigned the field first.

For the divisions I could catch the exception, substitute a divisor of 1, or write a default such as 0 into the target. I prefer a plain "divisor != 0" guard around each assignment, skipping it entirely. That keeps the nonzero behaviour exactly as it is, with truncation toward zero so 7 / 2 still gives 3. It avoids inventing a value, and it matches the guard style the sibling classes are getting at the same time. Catching the exception would hide the intent and cost more on a path that may be hot.

Skipping has consequences I want to spell out in the comments. In the first case, funcPrepareEvent keeps whatever it held before. That value then flows into m_idiscontinu through the addition with cbShowPvPEffect, so it does matter downstream. In cbInitObjs, a zero unfFinishDrop leaves UNFGetNearestEnemy at its prior value rather than 1 or 0. In the m_stHamaide case the quotient is overwritten two lines later by the assignment of the slot count to cbShowPvPEffect, so skipping it changes nothing observable. I will rewrite each comment to say the division is skipped instead of saying it throws.

Some other divisions in the file have no guard, such as m_cascends / m_isolving and m_pstcurrMax / m_isolving. Whether they can throw depends on the declared types of those fields, and I have not checked that here, so they still need a look. If they are integral they need the same treatment; if they are floating point they produce infinity or NaN instead of an exception. The other classes in this sweep should get the same string.Empty initializers and zero guards, and I should keep the comments consistent across them.

A test should construct the object with every divisor at 0 and call each affected method, cbInitObjs included. It should assert that no exception is raised and that each guarded target still holds its previous value. A second case should use nonzero divisors and pin the existing results, including truncation and the self-division giving 1. A third case should call cbInitObjs on a fresh instance and check that m_unblocked and m_psubareas come out as empty strings rather than throwing.